The tax-rate maintenance dialog still looks up its UI strings by the old per-dialog language sections: tax rates, dialog, message box and new object. Other admin dialogs are being moved to one shared set of sections, with one for window and message-box titles, one for field labels, one for informational messages and one for default names of new objects. Until this dialog follows the same scheme, its captions, column headers, validation messages and error titles do not line up with the shared language resources. They may not resolve at all. The dialog should show the same texts as before, taken from the shared sections.

Right now this dialog pulls every visible string from section-specific lookups. SetText takes the window title from Section.Dialog 16. It takes the header caption and the sign and name column headers and labels from Section.TaxRates 49, 51 and 17. Every MessageBox in the catch blocks takes its caption from Section.Dialog 3. The validation in the save path builds its "missing or invalid value" message from Section.MessageBox 21, formatted with the label text. CreateNewEntry names a fresh tax with Section.NewObject 4. The other admin dialogs being reworked with this one use yet other names for the same roles: Application, Admin, App, Common and Default. That is the inconsistency being removed.

The sibling dialogs now use a shared vocabulary. Section.Title holds window titles and message-box captions, with index 3 as the error caption everywhere. Section.Label holds field and column labels, and 51 and 17 serve as the sign and name labels in more than one dialog. Section.NewObj holds default names for new entries. I am mapping this dialog onto that vocabulary by role. Dialog becomes Title, TaxRates becomes Label, MessageBox becomes Info and NewObject becomes NewObj. I keep every numeric index unchanged, because the sibling dialogs keep theirs (3, 17, 51 and so on) when they switch sections. That suggests the shared resources were numbered to keep those ids.

I could add a helper in this dialog that wraps the error MessageBox and its caption, since the same three catch blocks repeat in several methods. But the sibling dialogs keep the inline calls and only swap the section. Doing the same here keeps the change mechanical and easy to compare across files. I also leave the log messages and control logic alone: the MaxLength on txtSign stays at 1, and so do the percent range check and the DataChanged reset.

The index mapping is the main risk. If Label 49 or Title 16 do not hold the tax-rate header and the dialog title in the shared resources, the dialog quietly shows the wrong text rather than failing. I still need to check the language files for each index used here. The Info 21 entry must keep a {0} placeholder, because string.Format receives laName.Text or laPercent.Text. Without it the field name would be dropped from the message. The RemotingException handler near the end has an extra leading space in its MessageBox line. That is cosmetic, so I only change the section there.

Other files move in the same step. The LanMgr section enum, and probably the resource lookup behind it, have to offer Title, Label, Info and NewObj. Any dialog still using the old names will need the same treatment, and I should search the project for remaining uses of the old section names. If those names are removed from the enum, the compiler will find the stragglers. If they are kept as aliases, I have to search for them myself.

A test should open the dialog in each supported language and check several things. The title, header caption, both column headers and both labels should be non-empty and match the previous wording. An empty name and an out-of-range percent should each give an error box whose text includes the matching label and whose caption is the shared error title. A new entry should get the expected default name.